When a child view model is removed from the parent's collection, the parent's aggregated error and busy indicators go stale. The parent also keeps reacting to a removed child's error changes. Removing a child should leave the parent's state reflecting only the children that remain.

Right now the unregister path removes the item from m_Items and detaches only HandleChildViewModelPropertyChanged. Any error collection handlers attached when m_IncludeChildErrors is set stay subscribed. A removed child can therefore still push error changes into the parent, and the parent probably keeps the child alive. HasChildNodeErrors is cleared only once m_Items is empty, and IsChildNodeBusy is never recomputed. So removing the one faulty or busy child while others remain leaves the flags stuck at true.

The fix is to detach HandleChildErrorsChanged and HandleChildErrorsCollectionReset under the same m_IncludeChildErrors condition that presumably governs attaching them. After removal I recompute both flags from the remaining items with Any over HasErrors and IsBusy. An empty list then yields false without a special case. The recompute also runs when Remove returns false, which is harmless. Tests should check that the flags drop after removing the only erroring or busy child among several, and that a removed child's error changes no longer affect the parent.